When the orders window (FrmZlecenia) runs on Mono, the positions grid under the order list stays empty after data loads, even when the order has positions. Positions should show for the loaded order, and a test should guard this so it does not come back.

The window loads orders through cntrl.DajDaneDoGrida(ds, "") and then sorts dgMain. The positions grid is fed by bdsPozycje, whose DataMember is the relation CRMZlecNag_CRMZlecPoz. On Mono, a BindingSource bound to a relation probably only picks up the relation once the parent table has rows. Because the binding is set up before the load, the child list stays empty. The data itself is fine: the existing test already reads two positions through GetCRMZlecPozRows on a DSZlecenia filled by the controller. The fault is only in the window's binding. The simplest fix is to clear DataMember and set it back to the relation right after the load, so the binding resolves against the filled parent. Rebuilding the BindingSource, or moving its setup, would mean more changes in the form.

In the test, I hook the window with GdyOkno. I read bdsPozycje through Pole<BindingSource> and expect a Count of 2 for the order with two positions. I start the count at -1, so the test fails visibly if the hook never runs.